Typing the command into tb_send with a leading space, a trailing space or doubled spaces between the hex bytes gives the wrong packet. The length byte comes out wrong, and zero bytes get inserted for the empty gaps. Extra whitespace should be ignored, so that " 4D  4E 07 " sends the same packet as "4D 4E 07".

Right now the send handler appends a space to tb_send.Text and calls cmdData.Trim() without using the result. It then splits on ' ', so there is always a trailing empty token. Data[1] is set to i-1 to make up for that single entry. A leading space or a doubled space produces more empty tokens, though. Each one takes a slot in Data, where it is left as a zero byte, and it also pushes the length above the real byte count. Only the one trailing empty entry is ever accounted for.

I'll split with StringSplitOptions.RemoveEmptyEntries so that only real tokens are left. The length then becomes plain i, which is cmdStr.Length after the loop. Data is sized from cmdStr.Length + 2, so it shrinks to fit with no further change. Trimming by hand and keeping the i-1 would still fail on inner double spaces, so removing empty entries is the correct fix. The stale comments have to be updated too. The test should send " 4D  4E 07 " and expect the same dump as the clean input, while "4D 1FF" should still report "Command is error".